When the login endpoint answers with an error reply that has no "data" object (say, a refused user), login throws instead of falling back to the password login at /web/open/loginpasswd. Any answer without data should fall back the same way.

Today login parses the outer reply into resultMap and then reads resultMap["data"].ToString() directly. A reply like {"code":1,"errtip":"no"} parses fine as a map but has no "data" key, so the indexer throws. The existing null check on dataMap, which already falls back to loginbyurl, is never reached. I want that case to go through the same fallback instead of adding a separate branch. So I check ContainsKey("data") first and use Convert.ToString rather than ToString, so a null value also becomes text. Json2Map probably returns null for empty input, and that null is already caught by the check.

The test server should answer a "refused" user with a code-1 reply that has no data. The test should then check that login ends up at /web/open/loginpasswd, the same as the case where the server gives an empty answer.